In the chain tests, every test that plays a fair to its end has to click the stall sign itself before calling the helper that waits for the contest result. This step is easy to forget, and without it the result dialogue never opens. The helper that ends the contest should take care of the whole ending on its own, so callers only need to call it.

ContestOver currently sets SpawnHandler.spawnCounter to 25 through reflection. It then waits until the dialogue text contains "Won" or "Draw". The result only shows up after the shop has been opened at its sign, so both fair tests, the Chapter1Fair one and the Fair2 one, call ClickSign right before ContestOver. The helper's summary also says the result comes "once the line is empty", which leaves out the sign click. Because the helper quietly depends on a step its callers must remember, it is fragile. That click is part of ending the contest, so I am moving it inside ContestOver, after the counter is set and before the Until wait. Then I remove the two explicit ClickSign calls from the tests. The summary should also change to say the shop is opened at its sign and the result comes while the line is empty.

Setting the counter first and clicking second is probably the right order, since the slots should already be used up when the shop opens. I still need to check that no other caller of ContestOver clicks the sign beforehand, because a second click might act differently. The tests themselves keep checking the same things: the Chapter1Fair draw dialogue sequence up to "Robbery", and that deathCanvas becomes active after Chapter2Fair.